Calling removeKuosan should turn every spreading (kuosan) group back into normal tiles and empty the tracked list. Today a single call reverts only some groups and leaves others still spread and still in the list. All groups must be cleared in one call.

removeKuosan walks getKuosanObject() upward from index 0. For each group it turns every XiaochuObject back to normal through changeKuosanObjectToNomal, then calls RemoveAt(i). After the removal, the next group slides down into index i, and the loop then steps i past it. As a result, one call reverts only the groups that sat at even starting positions. The odd ones stay in the list, still in their spread state.

The simplest fix is to walk from Count - 1 down to 0. Removing the current index then never shifts any entry that has not been visited yet. Each group is processed exactly once, and the list ends up empty. The inner loop over each group's ArrayList does not change.

I could instead revert everything and then call Clear. But keeping RemoveAt per group matches the current structure. This still depends on changeKuosanObjectToNomal not adding to or removing from the kuosan list itself, which I should check. If it does, iterating in reverse would not be enough on its own.

A test should set up three or more kuosan groups, call removeKuosan once, and assert two things: the list is empty, and every tile in every group has been reverted. It should also cover an empty list and a single group.